Across the Android fragments, pure black and pure white are produced by parsing hex strings such as "#000000" and "#FFFFFF" at runtime. This is noisy and slightly wasteful. Plain black and white should use the framework's named colour constants, with no visible change to the UI.

In the health declaration success dialog, `successDialog.titleText` gets its colour from `Android.Graphics.Color.ParseColor("#000000")`. That string parse runs every time the dialog is shown, only to produce opaque black, which the framework already offers as `Color.Black`. The same pattern turns up in many other places: text colours, hint colours, `ForegroundColorSpan`, `BulletSpan`, and a `ColorDrawable` built from "#FFFFFF". Swapping in `Color.Black` or `Color.White` states the intent directly, avoids parsing, and leaves no typo-prone hex strings behind.

I'm only replacing exact opaque black and white. Greys like "#696969" and "#B2B2B2" have no named equivalent, so they stay parsed. Moving them into a colour resource would be a bigger redesign. A "#000000" string parses to fully opaque black, the same ARGB value as `Color.Black`, so rendering shouldn't change. That includes the `BulletSpan` constructors on both sides of the API 28 check. Checking the dialog title and the spans visually should be enough to confirm it.